Every mutation test class in the CalroMex test suite carries its own copy of the same setup. Each one inserts a fresh user into mhror_pde.pde_users, signs it in, opens "newapln" and picks district 25, taluka 1 and village 272500010001. Each also has its own way of making a random mobile number and its own fake PDF bytes. The copies have already started to differ: the mobile prefixes, ranges and PDF contents vary from class to class. I want all of this to come from one place in the shared test helpers, so the classes stay consistent and new form tests don't paste the boilerplate again.

Today VishTests builds its own world in Hub(). It makes a username from "vish" plus eight hex characters of a Guid and inserts it with Web.Exec at md5('Test@123'), role '1', refkey 'R'. It then signs in, posts "newapln" and runs three web.Change calls for ddlDistrict, ddlTaluka and ddlVillage. A static Mobile() gives "96" plus eight digits taken from a Guid hash. A static Pdf byte array is a tiny "%PDF-1.4" header with a "vish test" comment. BojaKamiKarneTests, ApkTests and BojaTests do the same with small differences. ApkTests uses "9" plus Random.Shared.NextInt64, BojaTests uses "97" plus Random.Shared.Next, and their PDF bodies differ. The duplication is the real problem. Any change to sign-in or to the default village would have to be made in every class, and the copies are already drifting.

I'll move these helpers onto Web, since every test already goes through it. Web.NewUser(prefix) keeps the per-class prefix, so rows in pde_users can still be traced to their test class. Web.Village(user) does the sign-in and the village selection and returns the hub page. Web.NewMobile() and Web.Pdf() replace the local Mobile() and Pdf. Hub() stays in each class, because its return tuple differs: ApkTests has no user in it. Each class's Hub() becomes three lines. I prefer this to a shared base class. The classes have different tuple shapes and different first buttons, like btnVish_55, btnRemoveBoja_7, btnApak_33 and btnAddBoja_2, so static helpers on Web fit with less coupling.

For VishTests, every use of Pdf changes to Web.Pdf(). That covers Documents, the btnUploadEdit re-upload and the wrong-extension test that sends "order.docx" and "photo.jpg". The upload check looks at the file extension, so what Web.Pdf() returns only matters for the .pdf uploads that must be accepted. For those, whatever the stored bytes are used for elsewhere should probably still work with a minimal valid PDF. It is safer for Web.Pdf() to return a fresh array on each call, so no test can change shared bytes. The Encoding import, and perhaps System, may then be unused in some files. That's harmless, but it's worth a look.

The edge cases are mostly about uniqueness. The mobile number has to stay distinct between concurrent tests, because ApkTests queries pde_application_draft by applicant_mob. Web.NewMobile() should make at least as many distinct values as the old Guid-hash version, ten digits starting with 9. Usernames must stay unique and should keep their prefix. Village(user) has to land on the page with lblVillage showing the chosen village, because ApkTests asserts "शिवाजीनगर" on the form reached from the hub.

The other test classes that aren't listed need the same edits, and the helpers have to exist on Web before any of this compiles. No new assertions are needed. The existing suites pin the behaviour. Tests should still reach the hub with the village chosen, still save drafts under the new mobile, still accept the .pdf uploads and reject the .docx, .jpg and .txt ones, and still count files per application id as before.